If a card is struck with the hammer and the player makes another move during its one-second destroy animation, the struck card becomes pickable again. It should stay out of play until it is removed. Otherwise it can be selected or struck a second time.

When the hammer hits a card, BoardClick re-enables the top cards of the slots and then disables the struck card's BoxCollider2D last. That ordering only protects the card until the next move. Any move within that second re-enables each column's top card. The struck card is probably still the top child of its column until it is destroyed, so it gets its collider back. It can then be picked, or even hit by the hammer again. I could try to make the re-enable pass skip the dying card, or move it out of its column right away. But I don't want to change the destroy animation or the column bookkeeping. I'll also set the struck card's tag to "Untagged" alongside disabling the collider. The pick and strike checks probably depend on the tag, which I still need to confirm, so a re-enabled collider alone won't bring the card back. I'll extend the comment to explain this.

The test currently does a single Tap("HammerCard", "Rock"). I'll replace it with an explicit click sequence. It strikes Rock (the first click, at 730 120, is probably the hammer card), then moves Moon to Slot3, then clicks Rock again. It asserts that Pointer is not shown, then waits a second. The existing checks must still hold: Rock ends under TrashParent, and s1e2l759 and CoinTXT read 200, so the coins are spent only once.